When a treasure box key path is picked for a stage, the key sender's image is looked up at the wrong position. It is off by one, so the wrong sender's image shows up, or none at all. The check for "no key senders" also needs to use the same count as the image lookup.

In the switch on cnt, case 0 passes index 1 to GetTBoxSendImgSrc, case 1 passes 2, and case 2 passes 3. The sender list looks zero-based, so each case skips the first sender. For the highest case the index probably runs past the end of the list. The fix is to pass cnt's own value, 0, 1 and 2, for the stage index Stage - 1. I'm keeping the switch rather than folding it into a single call with cnt. That keeps the change small, and the default branch that leaves Key_Uerpath alone stays as it is.

The else-if branch reads PD.m_TBoxInfo.m_TBox[Stage - 1].m_KeySenderInfo.m_KeySender.Length directly. I'll replace that with GetKeySenderCount(Stage - 1) so the emptiness check and the image lookup use the same source. I still need to confirm that GetKeySenderCount exists and returns that same length. A test should check that cnt 0 returns the first sender's image, that an empty sender list gives "-1", and that the empty-path branch still gives string.Empty.